The UI tests each open a form through its menu, fill its boxes and press 設定, but that routine lives inside one test class, and other tests either reach into that class or copy the steps. The form-driving helpers should be shared by every test class, and other tests should stop depending on one test class.

Today ElementEditTests calls ModelOperationTests.RunForm to drive SolDDel1 and SolDAdd forms. ModelEditTests and AnalysisOutputTests do the same. ModelEditTests keeps its own private CheckFromMenu. PlaneGeneratorTests repeats the whole open-fill-press sequence, because RunForm always answers message boxes with No and it needs answers passed in. The fix is to move RunForm and CheckFromMenu into the TestData module, which holds LoadModel and other shared helpers. RunForm also gains an optional answers list that falls back to No when empty, so every caller can share one routine.

Here the only edit is in Delete and Add: both drop the ModelOperationTests qualifier and call RunForm directly, with the same menu items and fill lambdas. Default behaviour is unchanged, because these calls pass no answers, so boxes are still declined. The existing tests here should keep passing as they are. That is what needs checking, rather than a new test.